In the double-backed array wrapper, the indexer and Resize hold the cast InnerArray in a local named "array", even though it is an ArraySegmentEx<double>. That makes expressions like array.InnerArray() confusing. The code should say plainly that it works on a segment, with no change in behaviour.

Right now the indexer getter, the setter and Resize each cast InnerArray to ArraySegmentEx<double> and store it in a local called "array". The getter and setter then call array.InnerArray() and add array.InnerLowerBound to the index. The name suggests a plain array. In fact the value is a segment with its own lower bound over a backing array, and "array.InnerArray()" reads as if it unwraps an array twice. I want to rename the local in these three places to "segment", which says what the object is and keeps it apart from the InnerArray property and the InnerArray() method.

This is a rename only. The casts, the offset arithmetic and the Resize(count) call stay exactly as they are, so there are no new edge cases and no callers to update. I considered a shared helper property for the cast, but that changes structure beyond what is needed. Existing tests of indexing and Resize should still pass unchanged. A useful check is reading and writing through a segment whose InnerLowerBound is not zero.